Setting a measurement's status with EditMeasurementAsync is broken. After the server replies, the method looks for a "summary" node. The updated measurement is returned under a "measurement" node, so the measurement object is not refreshed from the reply. The returned measurement should reflect what the server sent back.

EditMeasurementAsync changes only the status. Once it has a non-null reply, it calls GetNode("summary", ref s, 0, 0) and passes the result to GetMeasurementByXML, which fills the same measurement object. The reply's measurement data sits in a "measurement" node, so the lookup targets the wrong element. "summary" is also the name of a measurement field, so this looks like a mix-up between a field and the wrapper node. The fix is to look up "measurement" instead. The null check on the reply and the reuse of the passed-in object stay as they are, and the doc comment changes to name the right node.

I should check whether GetMeasurementByXML copes when the node is missing, and whether other callers probably read the same reply shape. A test should feed a reply whose fields sit inside a measurement node and check that the returned object carries the server's values, such as the status.